Two problems affect room blocks that carry times of day. First, when blocks are looked up for a date range, a block that starts during the last day of the range is left out if it starts after midnight. The intent is that any block touching the end date is included. Second, when a block is edited and only its start or end time changes, the change is silently dropped. On rooms booked by the hour, those times matter and must be saved. On 24-hour rooms, a time-only change can still be ignored.

The lookup query keeps blocks where NOT (DateArrival > @DateArrivalTo OR DateDepart < @DateArrivalFrom). Both parameters are reduced to midnight with .Date. DateArrival, however, can carry a time of day. A block arriving at 12:00 on the end date is therefore later than midnight of that date and gets dropped, even though the comment promises that a 10-to-12 range includes a block from 12 to 15. I will pass the end bound as midnight after the end date, pToDate.Date.AddDays(1), and make that comparison >=. Then every arrival time on the end date counts, and a block arriving exactly at the following midnight still does not. I am not adding a time component to pToDate, because the comment states that times passed in are ignored, and I want to keep that. The lower bound stays as it is: a block that departs at any time on the start date is already kept, because its departure is not before midnight of that day. The comment needs rewording to describe the new upper bound.

In the update path, a block is re-saved only if the calendar date of DateArrival or DateDeparture differs. A time-only edit therefore never reaches the save. I will also trigger the save when the product is not 24-hour (SdhProducts.Is24Hours) and StartTime or EndTime differs from pFromDate or pToDate formatted as "HH:mm". This keeps 24-hour rooms from being rewritten for noise in the times. The comparison is a string comparison. I still need to check that StartTime and EndTime are stored in the same "HH:mm" form, and that the culture's time separator does not produce something other than a colon. Otherwise the check would fire on every save.

Tests should cover four cases. A block starting in the afternoon of the end date is returned, and one starting at midnight after the end date is not. A time-only edit on an hourly room is persisted. The same edit on a 24-hour room leaves the block untouched.